Saving a pen's per-day amount and start date for a template writes the row into the account-level table keyed by the current account, not into the template's own table keyed by the template id. Loading for that template reads from the template table, so saved values never come back. The save needs to target the template. Separately, the data reader used when loading should always be closed, even when reading fails.

The insert currently goes into schet_pera with pero_id, schet_id taken from csSchet.schetID, double1 and int1. The load method in the same class reads double1 and int1 from shablon_pera filtered by pero_id and sh_id. So the class saves to one table and loads from another, and it uses a different key for each. It looks like the insert was copied from an account-level class and never adjusted. The fix is to point the insert at shablon_pera and key it on sh_id, using the same parameter name the load query uses. The columns double1 and int1 already match, so fSumaNaDen and iNachalnaData stay as they are. I'll need to check that sh_id is set on this object before the save runs, and whether anything else still relies on rows landing in schet_pera.

In the load, the SqlDataReader is declared inside the try block and is never closed. If the read or the decimal.Parse throws, the catch zeroes the fields but the reader stays open on the connection, and that probably blocks later commands on that connection. I'll declare the reader before the try, initialise it to null, and close it in a finally block when it isn't null. That covers both the success path and the path where ExecuteReader itself fails. A test should save and then load for the same pero_id and sh_id and get the same values back. It should also show the connection can run another command after a load that hits a parse error.